After a chip has been placed on a betting spot, letting go of a later chip away from every spot still counts as a bet. It plays the "coin placed" sound instead of "coin missed". Dropping a chip off the spots should always give the miss feedback and send the chip back.

On release, the code checks mBettIsSelected. If it is set, the code treats the drop as a bet on mSelectedBettingObject. Otherwise it plays _CoinMissed. After handling a bet, it clears mSelectedBettingObject but never clears mBettIsSelected. So once any chip lands on a spot, the flag stays true, and every later drop takes the bet branch even with no spot under it. I reset mBettIsSelected to false right next to the existing reset of mSelectedBettingObject. That keeps the two pieces of selection state in step, and I don't need to add extra checks elsewhere.

The bet branch also plays _CoinPlaced before it checks _TotalFund and _MaxTableBet. A rejected bet therefore still sounds like a success. I drop that early call. I still need to confirm that the accepted-bet path plays the placed sound itself.

A test should place a chip, then drop a second chip where no spot or surface is hit, and expect exactly one CoinMissed. It should also confirm that dragging the placed chip onto TableSurface afterwards returns the fund to 5000, disables spin, and empties the straight-bet container.